The constant named BASE64ENCODING in SoltaLioConstants does not select anything base64-related. It is a prefix that selects a request Parameter by its Name. The misleading name confuses readers and invites misuse, so it needs a name that says what it selects.

Today SoltaLioConstants.BASE64ENCODING holds the open-ended XPath prefix "/AirAxBridgeRequest/RequestDataArea/Parameters/Parameter[Name=". Callers complete it with a quoted parameter name and a closing bracket. The parsing loop, for example, appends "'name']/Value" and reads the encoding from that path's @encoding. The name is wrong because it selects on Name, unlike BASE64ENCODING_ATTR_EXPR next to it, which really does select on @encoding. Even the doc comment's example uses it to build Parameter[Name='url'], which has nothing to do with base64. I am renaming it to PARAMETER_BY_NAME_EXPR to match the *_EXPR style of the neighbouring constants, and fixing the comment example to use the new name. The string value stays exactly the same.

It is a public static field, so every reference has to move with it, including the loop that builds the per-name Value expressions. A search for any other users is still needed. I will also tidy a few other unclear names elsewhere in the same pass, such as arg0, x, _object and xmlHttpRequest, and replace the duplicated default literals with their DEFAULT_ constants. None of that should change behaviour. A test should pin that the expression built for a given name still resolves that parameter's Value and its encoding attribute.